While holding an item, pressing E to drop it releases whatever object the hand is currently touching instead of the held item. If it is touching something else, the carried item stays stuck to the hand with gravity off. The drop should always release the held item.

Right now PickUpHandPly handles the E press in its trigger callback. In the else branch, when HaveItem_Ply is already true, it calls SetParent(null) and turns gravity back on for `other`, which is whatever collider is in contact at that moment. If the player picks up the canap and then walks into the lit and presses E, the lit gets its parent cleared and its gravity set. The canap stays parented with useGravity false, but HaveItem_Ply is still reset to false, so the flag and the scene no longer agree.

I'll keep a private Transform field, set when something is picked up, and release that on drop. I'll guard it with a null check in case the object was destroyed. Relying on `other` can't work, because the callback only knows the current contact. The same bug is in PickUpHandLiv, PickUpItemLiv and PickUpItemPlayer, so they get the same fix. The test should pick up the canap, touch the lit, press E, and check that the canap has no parent and has gravity again.